The video player scripts are full of misspelled and misleading names: a volume handle field spelled "volum", a current-time label spelled "Currenr", a public canvas method spelled "Roation", a private brightness handler spelled "Lihtness", a drag helper spelled "Updata", and a seek-tracking field called "Audio" although it holds the video position. Several locals are single letters or numbered placeholders. This makes the code hard to search and easy to misread, and the public method name is awkward for callers. Please correct these names across the players without changing any behaviour.

The full-screen player declares `_volumHandleRect`, `_videoCurrenrTime` and `_setAudioSeekValue`. The first two are misspellings. The third is misleading: the update loop writes the normalised playback position into it each frame, and `OnVideoSeekSlider` compares the seek slider against it to decide whether to seek. It has nothing to do with audio. It also sits next to `_setAudioVolumeSliderValue`, which really is about audio, so the pair invites confusion. The method names have the same problem. `SetCanvasRoation`, `OnLihtnessSlider` and `LightnessSliderUpdataDrag` are all typos, and anyone grepping for "Rotation", "Lightness" or "Update" misses one of them.

Inside method bodies, the names hide intent. In `CalculateTime` a variable called `seconds` holds the total rounded duration in seconds, and only `remainingSeconds` is the displayed seconds part. That is exactly the confusion the existing comment about "2:0" has to explain, so I'll call it `totalSeconds`. The three drag helpers each compute a clamped slider value into `f`, so I'll call it `val`. The pointer offset method uses `o`, `localCursor1` and `localCursor2`. Those become `localMousePos`, `volumeCursor` and `lightnessCursor`, the last two matching the handle each one measures against. The enter and exit handlers split the pointer target's string into `s`, which becomes `names`.

I'm choosing a pure rename and deliberately leaving the logic alone. The time formatting still doesn't zero-pad: 65400 ms still shows "1:5" and a 119700 ms video still shows "2:0". The volume and lightness sliders still snap to 1 at 0.95 and above. The seek skip still uses an exact float comparison. The brightness offset of 0.3 still appears in both `OnLightnessSlider` and the start-up inverse. I could tidy any of these too, but mixing behaviour changes into a naming pass would make it harder to confirm that nothing moved. So each rename keeps the same type, access level and assignments.

The same misspelled fields exist in the other players: `SeriesScreenVideoPlay`, `TwoDScreenVideoPlayNew` and `ThreeDSceneVideoPlayer`. They need the same renames so the family stays consistent. The series player also has `_selectionRigthBtn` and a stray double semicolon after the background lookup, which I'll fix while I'm there. `TwoDScreenVideoPlayNew` has a comment that mentions `OnLihtnessSlider` by name, so that comment has to follow the rename. It also has its own public `SetCanvasRoation`, which becomes `SetCanvasRotation` as well.

The public rename is the one real risk. Any script that calls `SetCanvasRoation` on these players has to be updated in the same change, and the compiler will catch those calls. It will not catch inspector-bound UnityEvents or `SendMessage`-style calls, because those store the method name as a string. So I still need to check the scenes and prefabs for serialized references to the old name. The private handlers are probably wired up in code through listener registration, so renaming them everywhere in the file should be enough. I'll confirm no string-based lookups refer to them. None of the `GameObject.Find` paths change, because they name scene objects, not fields.

There is little new behaviour to test, so the goal is to pin down that nothing changed. The project must compile with no remaining references to the old identifiers. A quick check of each player should show unchanged results:
- the current-time and total-time labels use the same formats as before;
- moving the seek slider by gaze still seeks, while the per-frame update does not trigger a seek;
- volume and lightness drags still snap at the top;
- brightness still maps the slider plus 0.3 onto `_Brightness`.

Any external caller of the canvas rotation method should still orient the canvas correctly.